The search screen's code is hard to follow because its local names say little. The message search and the auction search each build a WHERE fragment in a variable with the same generic name, even though neither holds a full query. The handlers that show or hide the range inputs store their result in a one-letter flag. The wanted outcome is local names that say what each value holds, so the filtering logic is easier to read and review. Search results, the generated SQL text and control visibility must behave exactly as they do now.

Today the message search clears `messageData` and builds a `StringBuilder` called `strQuery`, starting with "WHERE 1". It then appends a keyword LIKE clause using the caret escape chain, the `sender == yid` condition when `exceptSender` is checked, a single-day or from/to date window, and the bold/sender conditions for `messageTarget` indexes 3 and 4. It passes the result, together with `itemFilter`, to `FillMessageSummaries`. The auction search builds its own `strQuery` the same way, covering keyword by column, price and end time, and hands it to `FillItemsFiltered`. The five visibility handlers each compute `bool v` and assign it to the `Visible` property of controls such as `auctionPriceTo`, `label3` and `messageRange`.

The problem is naming, not behaviour. `strQuery` suggests a whole statement, but it only ever holds a WHERE fragment. In the message search it sits next to `itemFilter`, and both go into the same call, so one filter is called a query and the other a filter. `v` tells the reader nothing until they see what it is assigned to. I want `messageFilter` so it pairs with `itemFilter`, `whereClause` for the auction search because it is that method's only fragment and starts with WHERE, and `visible` for the flag.

The code also invites a bigger cleanup. The Replace chain for quotes, carets, percent signs and underscores is copied many times, and pulling it into a helper would be reasonable. I am leaving that for a separate step. A pure rename lets a reviewer confirm at a glance that every string literal is untouched, and mixing in a refactor would weaken that check.

The edge cases are mechanical. Every use of the old name inside each method has to change, including the opening lines of the multi-line date appends, or the build breaks. Both variables are method locals, so the two methods do not affect each other. I still need to check that the class has no field or designer control already named `messageFilter`, `whereClause` or `visible`, because a local with the same name would hide it. The literals must stay identical, including the padded spacing in strings like " AND aid        LIKE '%", the `ESCAPE '^'` suffixes and the `yyyy-MM-dd 00:00:00` / `23:59:59` formats.

The same cleanup applies to sibling files: the template folder listing, the status update that writes `statusIndex + 1` into `currentColumnIcon`, the migration tool's serializer and stream variables, and the template expansion that gathers pending items. In those files, comments that name the old variables need to be reread. For example, a note in the migration loop still refers to `ai.AucId` after that variable is renamed. I also need to check that the handlers are still wired under their existing method names, since only their bodies change.

Tests should show that nothing observable changes. The most useful check captures the string passed to `FillMessageSummaries` and `FillItemsFiltered` for a set of inputs and compares it before and after the rename: a keyword containing a quote, a caret, a percent sign and an underscore, each `auctionParam` index including the default OR branch, `messageTarget` indexes 3 and 4, and both the single-day and ranged date modes. Because these strings are built inside form handlers, the test probably has to drive the form or intercept the database object. A second check toggles the range checkboxes and confirms the same controls appear and disappear as before.